Throughout the PSDesigner calculation forms, every read of a NumericUpDown value is wrapped in Convert.ToDecimal before being cast to double, for example when reading Kx, cosφ, Nq, the reliability coefficients and the sensitivity thresholds. Value is already a decimal, so the wrapper is pointless noise that makes the working-current and overcurrent formulas harder to read and review. The wanted outcome is that these reads become plain and consistent everywhere, with every computed result, displayed figure and pass/fail verdict exactly as it is today.

In this form, the manual Kx branch, the cosf, cosfd and Nq reads, the OVK reliability coefficient and the sensitivity threshold sKm1 all take a NumericUpDown's Value, pass it through Convert.ToDecimal, and cast the result to double. NumericUpDown.Value is already decimal, so Convert.ToDecimal(decimal) just hands back its argument. The call does nothing, and it hides what is actually happening, which is a single decimal-to-double conversion feeding Ije, OVIdz and the sIKm1 comparison.

I'll replace each of these with a direct (double) cast on Value. That removes the redundant call and changes nothing else. Going through double.Parse or Convert.ToDouble would also work, but a plain cast says exactly what it does and matches how the existing code already writes values back, for example Math.Round((decimal)Kx, 4). Numerically the result is identical: the same decimal reaches the same cast, so the formatted text in txtOVIc, txtOVIz and txtSKm is unchanged, and so is the 合格 verdict.

The same pattern appears in the sibling forms: the cosf0/Kx0 snapshots, the low-voltage K, start and Km coefficients, Kf, and the assignment udcosf.Value = Convert.ToDecimal(udcosfd.Value), which becomes a plain decimal-to-decimal assignment. I'll change them all in the same pass so the style stays uniform, and afterwards I still need to search the project for any remaining occurrences. A test should feed known control values, such as Kx 0.7, Pes 100, Ue2 0.66 and cosφ 0.7, and check that Ije still formats to the same text, roughly 87.48. It should also confirm that the sensitivity check still compares with >= at the boundary.